Two of our test files carry the same broad block of using directives, so each imports namespaces it never touches, such as FreshMvvm and Linq here and Akavache and Xamarin.Forms in the other. Each file should import only what it needs, so its real dependencies are clear and unused-import warnings disappear.

This file opens with the full shared set: System.IO, System.Reactive.Linq, System.Threading, Akavache, the Forms.Services, Host and Services namespaces, Xamarin.Forms and Xunit. It also pulls in System.Collections.Generic, System.Linq, ServerIntegration, Services.Login and FreshMvvm. Those last five probably serve the login and object-selection tests that live in the other file, under the Caltevia.Manager.Mobile.Tests namespace. That file has the opposite problem: it imports the storage and host namespaces this file relies on. I'll trim each file to its own set instead of moving everything into one shared base. C# has no per-project global usings here, and a combined block is exactly what hides which tests depend on what.

The risk is extension methods. Akavache's blob cache calls lean on System.Reactive.Linq, and LINQ calls need System.Linq. So I'll keep Reactive.Linq in this file and Linq in the other, and let the compiler confirm each removal. Both files can change separately. Nothing in the test logic changes, so the check is simple: the test project still builds, produces no unused-using warnings, and every existing test still passes.